The filter-evaluation code no longer matches the profiler's data and connection model. Remote profiling is gated on an availability flag that doesn't reflect whether we're actually connected. The call and time totals also read function properties that don't fit the current result type. Filter statistics (calls and total clock time, with and without filter) should again come from the current data.

When no file name is given, the code checks comm.IsSpeedTraceServerSetAndAvailable before it starts and stops remote instrumentation profiling. It then reads the session paths. The flag probably no longer describes a live connection, so I am switching the guard to comm.IsConnected. That ties the remote start/stop to a real connection, not to a server merely being configured. If there is no connection, the branch is skipped just as before. I still need to check what the else path does in that case.

The statistics block sums Calls and InclProfilingCycles over topFunctions and fullList. The function entries now expose NumberOfCalls and ClockTotalTime, so I map the sums onto those. Call sums stay long, because totals over a whole trace can exceed int. SumTimeWithFilter and SumTimeWithoutFilter now hold clock total time, and CpuFrequency still comes from host.ClockSpeed. I should check that any consumer converting these sums with CpuFrequency still reads them correctly. Elsewhere in the same rename, CalculateContributions becomes Analyze, and the calls-share comparer now compares NumberOfCalls. A test should pin down that the with-filter and without-filter totals equal the sums of NumberOfCalls and ClockTotalTime over each list.